The displayed score in the boss game mode goes stale when the boss changes state. After a boss is summoned, or after it dies, the on-screen score does not reflect the new situation until something else happens to refresh it. The score display should update right away at both moments.

The boss logic sets currentState to State.RELIVING when the boss is summoned. That happens after it plays the relive action and resets __currentTime from bossConfig.bossReliveTime. When the boss role dies, it sets State.DEAD, clears the AI's roleIndex and calls OnDead on the WarRole. Neither path tells the owner game mode that anything relevant to the shown score has changed. The score display probably depends on the boss state, for example bonus points or labels that change while a boss is alive. So the display lags until some unrelated event refreshes it.

The simplest fix is to call __owner.UpdateShowScore() right after each state assignment, so the refresh reads the new state. I'd rather do that than poll every frame or hook into OnDead. That keeps the refresh tied to the exact transition points. I should still check what UpdateShowScore reads, to confirm that placing the call right after the state change and before the AI reset is fine. A test should summon and then kill a boss and check that the displayed score changes at each transition.